The commissioning view model can't save the current workspace under a name and open it again later. Applying a configuration to the device is all-or-nothing: nobody can see which values failed or why, and there is no retry. The target clock can be set but never read back, and the UI has no way to ask whether a profile supports setting or reading time or units of measure. Values can't be copied into a configuration other than the active one, and hexadecimal or IEEE 754 inputs aren't handled. The connected device's identity isn't exposed either. These are needed so commissioning sessions can be resumed and diagnosed.

Today the base view model keeps a `Workspace` in memory and has no notion of a saved, named workspace. `CopyValuesToConfiguration` is tied to `ActiveConfiguration` and goes through `SetConfigurationValue`. Applying a configuration hands the whole job to `ConfigurationManager.Apply` over the active profile's parameters. For the clock there is only the write path, `WriteAttributeParameter`, which finds the first watched parameter carrying an RTC attribute. Nothing reads the clock back, and nothing tells the UI in advance whether those parameters exist.

For persistence I want a `WorkspaceName` and a file under the personal directory's "workspaces" folder with a dedicated extension. The file is a zip holding one entry, named after the workspace, with the `WorkspaceData` as XML. Before writing, I delete the existing zip, because `ZipArchiveMode.Create` on an existing path would probably fail. I also delete any file or folder of the same name without the extension, so the older format doesn't linger next to the new one. Loading does the reverse through `LoadWorkspace`. If its result is not OK, I throw `InvalidDataException`, so a broken file is never half-loaded silently. After a save, `Workspace.IsModified` is cleared.

For applying a configuration I'm adding a separate `GenerateAdvanced` and leaving `Apply` unchanged. It walks only the profile parameters that the configuration contains, reports progress per item, and calls `ConfigurationManager.ApplyValue` up to `Math.Max(1, attempts)` times. Each failure goes into a `DiagnosticsContainer` as "name: error". Read-only parameters are either skipped or noted as "read only". With skip-unchanged, the `Value` is compared as text with the configured string, so a formatting difference still counts as a change. That is acceptable but worth remembering. Progress is reported even for skipped items, so the count reaches the total unless stop-on-error ends the walk early. With stop-on-error the method returns false at the first failure. Otherwise it returns whether no issue was recorded.

`CopyValuesToConfiguration` gets an overload taking the target configuration. It writes through `configuration.SetValue` and updates `ConfigurationValue` only when the target is the active one, because that field mirrors the active configuration. Whether dropping `SetConfigurationValue` here loses anything it did beyond setting the value needs a look. The hex helpers accept an optional, case-insensitive "0x" prefix and pad odd lengths with a leading zero, so "A01" becomes 0x0A 0x01. `GetIeeeBytes` reverses the bytes on little-endian machines so that `BitConverter` reads a value written most significant byte first.

On the clock side, `CanSetTime` requires writable, watched parameters for the RTC date, hour and command attributes. `CanGetTime` requires the `DateGet` and RTC hour parameters. `GetDate` reads both, pads them to eight and six digits, and parses them exactly with the invariant culture. It returns null on any read or parse failure instead of throwing. `CanChangeUoM` checks for any parameter with a unit. The lookup moves into a shared `GetClockParameter`, which `WriteAttributeParameter` reuses.

A few other pieces fit in alongside these. I'm adding a nullable `DeviceInfo` property for the connected device, a `TargetOperation` enum for before and after flashing, and a parameterless `ProcessParametersOperation` that only refreshes the view. `NoProfile` must now be built with `ProfileParameter[0]`, since the `Profile` constructor takes those. Tests should pin down the hex conversions, including the "0x" prefix and odd-length cases, and "3FC00000" decoding to 1.5f. They should also cover `GenerateAdvanced` skipping read-only and unchanged values, honouring stop-on-error and filling diagnostics, plus a save-then-reload round trip under the same name.